The typed dataset for the payroll app is only partly usable. A handler for `sabt_parvande` row-change events gets an event object but cannot read which row changed or what happened to it. A `hokmkargoziny` (employment decree) row offers no typed access to its columns, such as personnel id, issue date or the pay items. There is also no clean way to test or clear a missing value. Callers end up indexing columns by name and casting by hand. Events and decree rows should expose their data with proper typing and clear null handling, as the other generated rows do.

Today the `sabt_parvande` change-event class stores the row and the action in its constructor, in `eventRow` and `eventAction`, but has no accessor for either. Any `RowChanged` or `RowDeleting` subscriber receives the event and can learn nothing from it. The `hokmkargozinyRow` partial class derives from `DataRow`, but this part has no members ahead of its doc comment about pay items left as DBNull. There is no constructor to capture the owning `hokmkargozinyDataTable` and no typed properties. That leaves the decree table as a bare `DataRow` for anyone who wants `name`, `hoghugh_sabet` or `jam`.

For the event I will add read-only `Row` and `Action` properties that return the stored fields. For the row I will add an internal constructor taking a `DataRowBuilder`. It caches the table cast to `hokmkargozinyDataTable` in `tablehokmkargoziny`. On top of that go one string property per column, from `personel_id` through `sh_sh`, `name`, `noe_estekhdam`, `onvan_shoghl`, `mahal_khedmat`, `tarikh_sodur`, the pay and allowance items, the three `nobat_kari` columns, `ezafat`, `kasurat`, `vam` and `jam`. Each setter writes through the cached column reference.

I could let callers keep using string indexers, or write a thin wrapper by hand. Neither fits. The other row classes in this dataset, like `darsadhay_bimeRow`, are to follow the standard typed-dataset shape, with `DebuggerNonUserCode` on each member and the `GeneratedCode` attribute on the class. Matching that shape keeps the whole dataset consistent and predictable. It also means the column objects are resolved once per row rather than looked up by name on every access.

Null handling is the main edge case. The pay items are nullable, and the doc comment already warns that clearing one leaves DBNull. So each nullable getter catches `InvalidCastException` and rethrows `StrongTypingException` with a message naming the column and the `hokmkargoziny` table. Each nullable column gets an `Is…Null` and `Set…Null` pair, with `Set…Null` writing `Convert.DBNull`. `personel_id` and `tarikh_sodur` are read with a plain cast and get no helpers, probably because they are the key and a required date. A DBNull there would surface as a raw cast error, which I accept. Every value is typed as string, even the amounts, because that is how the columns are typed. Anyone who sums them must parse the values and check the null helpers first.

This belongs with wider work on the dataset. The dataset class needs its table fields for all eighteen tables, its constructors, and the schema-driven deserialization constructor. `darsadhay_bimeRow` needs its own constructor and typed int properties. The `maliat` row's `ta_mablagh` comment should now point readers to `Ista_mablaghNull` rather than telling them there are no null helpers. I still need to check that `hokmkargozinyDataTable` exposes every `…Column` property these members use, and that `NewRowFromBuilder` creates this row type.

Tests should first pin down that the dataset holds all eighteen tables under their exact names. Next, a decree row added through `AddhokmkargozinyRow` with all 26 values should read back each value through its typed property. After `Set…Null` on a pay item, `Is…Null` should report true and the getter should throw `StrongTypingException`. Finally, a handler on `sabt_parvande` should see the changed row through `Row` and the matching `DataRowAction` through `Action`.